The tag-based sort comparison in the MP3 joiner keeps the requested tag name in a local called `str`. That name says nothing about what the variable holds, so the metadata-matching loops are harder to read than they need to be. Give it a descriptive name. Sorting behaviour must stay exactly as it is.

When sorting by a tag, the comparison takes `SortMode` from position 2 onward and lowercases it. It stores the result in a local named `str`. It then walks `audioSortRow.dtMetadata` and `a2.dtMetadata` row by row, comparing each row's lowercased "tagname" against that value until it finds a match. The comment above this code already describes the matching rule: case-insensitive, first matching tag wins, and a missing tag counts as an empty string. The variable's name is the only thing that fails to say what it holds.

I'll rename the local to `tagName` and update both comparisons that read it. It's a purely local rename. There's no change to the substring offset, the lowercasing, the loop bounds or the null checks, so no edge case changes. Nothing outside this method refers to the local, so no other code needs to change. No new test is needed, but any existing sort tests should still pass unchanged.